The FlexList evaluator no longer builds. The table and FlexList base libraries it sits on have had their types and members renamed and reshaped: cell fragments, sort column info, column properties, row properties, the per-cell content fields, the header style name, the cell enumeration, the tree walkers and the translator on the evaluation parameters. The evaluator still uses the old names. It has to compile against the current API and produce the same result tables as before: header placeholders resolved, rows grouped and sorted, link-plug cells recognised, and the position row height carried into the output.

The evaluator runs in a fixed order. It takes a tree of IFlexListObject arrays, builds a header table from the definition view, and turns each object node into an intermediate row using the position row template. It then groups and sorts those rows, copies them into the result table using the position row as the style pattern, and finally sets the position row height. Every one of these steps goes through types in the table and FlexList base libraries, and many of those types no longer exist under the names the evaluator uses.

The fix is a mapping from old names to current ones, and I want to keep it to that. The translator on the evaluation parameters is now ContentTranslator. Fragments are IFlexListCellFragment, created by CreateFragment, both for the position row template and for each header cell. Copied columns become FlexListColumnProperties, and the style pattern row is typed as IRowProperties. Header cells are walked through MainCells, and header rows are found by HeaderStyleName. The row height now goes to Display.RowHeightForExport. Link-plug cells become FlexListResultLinkPlugCell. Both comparers take FlexListSortColumnInfo. The intermediate row now exposes ContentInfo, ContentObjectIds and RowObjects, and the result cell takes ContentInfo and FtObjectIDs. I could also rework the evaluator around the newer interfaces, but a pure rename keeps the behaviour easy to compare.

Four of these mappings need more than a name swap. First, the cell used to receive a CellProperties entry and now receives FtObjectIDs from ContentObjectIds. Second, the object selection call used to pass GlobalObjects and now passes IncompleteSubSelections, while ExcludeGlobalObjects stays as the last argument. I need to confirm that these carry the same meaning and are not just the same shape. Third, the old walkers were LeftToRightTreeIterator for side-by-side lists and PortraitTreeIterator otherwise. Their replacements are LeafNodesEnumerator and AllNodesEnumerator. That probably matches the old behaviour: side-by-side visits leaves only, portrait visits every node. I still have to check it, because the row order depends on it. Fourth, MainCells may not enumerate exactly what AllCells did. If it skips cells covered by merged cells, that is probably harmless for placeholders, but I should look.

Some edge cases must keep their current handling. ContentInfo stays guarded by a null check, while ContentObjectIds is indexed per column without a guard, as CellProperties was. The sort comparer still keeps a null list when it is given null. The header range search still starts at 99999 and 0. A position row template that yields no fragments still returns an empty root.

Other files also follow the new API. The position number provider now uses INumeralSystem, FrameShape, Borders.SetAllBorders and FontSizeInCm. The view helpers use Rows.IsValid, Autowrap and SubentryFunction. Any caller that still sets a Translator on the evaluation parameters has to switch to ContentTranslator.

A test file drives FlexListEvaluator.Evaluate with a small in-memory object tree and reads rows from GetPositionRowIndex onward through GetMainCell. It should pin several things. Property values must land in the right columns, one row per selected object. Sorting must follow the sort columns. A side-by-side definition must walk only leaf nodes. Header placeholders must resolve against the first object node. A definition must survive saving and loading. A cell containing %%LINKPLUG%% or %%WIRELINK%% should also come back as the link-plug cell type.